In the percentile chart table, a row whose value falls outside the range of some percentile lines gets fewer value columns than there are percentiles. The cells slide left under the wrong headers. Every row should keep one cell per percentile, with a blank cell where a percentile has no value.

For each interpolation row, the code loops over `linesInRange` and adds one interpolated column per group. That collection probably holds only the percentile groups whose data covers the current main-axis value. When one or more percentiles don't reach that value, the row comes out shorter than the header row. The remaining values then land under the wrong percentile headers, which is worse than having no value at all. The column layout should instead follow the full set of percentiles in `lines`, so every row has the same shape.

My fix is to iterate `lines` and, for each percentile, look up the matching group in `linesInRange` by `Key`. If it is missing, I add an empty right-aligned string cell and continue. Otherwise the existing interpolation path runs unchanged. I'm choosing this over filtering rows, because dropping whole rows would lose data for the percentiles that are in range. This assumes the keys are comparable with `==`, which needs a check. A test should build a row where only some percentiles cover the value, then assert the column count matches the header and the blanks sit in the right positions.